On the marking-code forms (for example the return-to-circulation act), scanning a code only ties it to the line of its lot. The line's quantity does not follow. A repeated scan is indistinguishable from a new one. A code that is not ready for sale stays on the line even where the form should refuse it. Loading many codes at once redraws the grid and fires the quantity notification once per code.

Scanning should raise the line to the quantity its codes add up to, without double-counting a line already filled by search. A repeated code should change nothing. A not-ready code should be rejected unless the form explicitly accepts such codes. Bulk loading should refresh only once. The form also needs to be able to tell after a scan whether the code was a repeat or not ready.

Today `AddKiz(KizLot)` does the following. It finds the line of the code's lot, then looks for the code among the line's `Kiz` by `ID_KIZ_GLOBAL` or by `GTIN_SGTIN`. If the code is absent, it builds a `KizItem` from the barcode and appends it. Then it invalidates the grid and raises `QuantityChanged`. Nothing touches the line's `QUANTITY`. The caller gets back only the pair, so when the code was already present it cannot tell that apart from a freshly added code except by comparing instances. `IS_READY` is never looked at. Every call refreshes, which is wasteful when a whole batch is attached in a loop.

I want to keep the public `AddKiz(kiz)` behaving exactly as now, because other callers probably rely on it. So I'll move the body into a private overload that takes a refresh flag. The public method and a new `Attach(kiz, refresh)` both forward to it. With refresh off, the code is still appended, but the grid invalidation and the event are skipped, so a batch loader can refresh once at the end. The private method also records two pieces of state on the controller, both reset to false at the start of every call. `KizNotReady` is set once a line has been found and follows `!kiz.IS_READY`. `KizNotUnique` is set when the code was already on the line. I'm using properties rather than changing the return type so that existing callers keep compiling.

The scan path is a separate method. It attaches without refresh and returns early when there is no line or the code is a repeat. If the code is not ready and the form does not ignore that, it takes the just-added `KizItem` off the line again and stops. Otherwise it computes the quantity the line's codes represent. For each code that means `QUANTITY` if positive, else `NUMERATOR/DENOMINATOR` when both are positive, else 1. The line's `QUANTITY` is raised only if it is below that sum. Raising to the sum, rather than adding one per scan, is what keeps a line that search already set from growing twice. Only after that does it invalidate and raise `QuantityChanged`.

Whether a form accepts not-ready codes is fixed at construction. So I'll add a constructor overload taking that flag and chaining to the existing one, and expose it read-only.

On ordering and edge cases: the repeat check comes before the readiness check. A not-ready code that is already on the line is therefore left alone rather than removed, and the scan changes nothing, as for any repeat. A null code or a missing items list returns an empty pair with both flags false. So does a lot with no line. A fractional code with a zero denominator falls back to counting as 1 instead of dividing by zero. A line whose quantity is already at or above the sum is not lowered.

The test should use the return-to-circulation item with a stub view whose `ItemsView` is null. It scans the same ready code twice, and `KizNotUnique` should then be true. It then scans a different code without `IS_READY`, and `KizNotReady` should be true. At the end the line should hold exactly one code and have quantity 1, which pins down the no-double-count rule, the repeat rule and the removal of a not-ready code.